The rotating obstacle does not reverse reliably when its swing limits lie below 0 or above 360 degrees, or when the swing crosses the 0/360 wrap. It should turn back and forth between its left and right limits wherever they lie.

Each frame the object rotates about X by 10 * sign * Time.deltaTime. The sign flips when transform.eulerAngles.x falls below newXLeft or rises above newXRight. Unity reports eulerAngles.x in 0 to 360, so a limit such as -30 can never be passed from below. Near the wrap, a small swing past 0 reads as about 359 and trips the right-limit check. The obstacle then either overshoots or flips at the wrong moment. Shifting the limits into 0 to 360 does not help, because a range that spans the wrap cannot be tested with one less-than and one greater-than.

My fix is to read the current rotation as a turn from the start angle x: x plus Mathf.DeltaAngle(x, transform.eulerAngles.x). DeltaAngle returns -180 to 180, so the result stays continuous around x and is in the same frame as the limits. This only holds while the swing stays within 180 degrees of x. Euler decomposition of an X rotation may also fold values past ±90, which probably needs a look. A test should start near 0 with a negative left limit and check that the obstacle reverses at both limits.